In the chart control's paint routine, the local that holds the vertical pixel position for laying out the charts is called `temp`. It is the bottom edge of the plot in mixed mode and the bottom of the current band in stacked mode, but the name says none of that. Anyone changing the stacked layout has to read the surrounding comment to learn its meaning. Please give it a name that says what it holds. Drawing and layout must stay exactly as they are, with every chart ending up in the same place.

Today the paint code sets `temp` to `Height - Bottom`, the bottom edge of the plot area. In mixed mode it is used twice: to build `DrawPoint` as `new Point(Left, temp)` and to set `AxisOrigin` before `DrawGrid` and `DrawX`. In stacked mode it moves upward. Each chart in turn, Map, Altitude, Temperture, Calorie, Distance, Time, Cadence, Speed and HeartRate, gets its `Pos` set to `new Point(Left, temp)`. Then `temp` goes down by `eachChartHeight`, but only when that chart is `Visible`. So at any moment the value is the bottom edge of the band the next chart will sit in.

Nothing is broken. The trouble is that `temp` hides all of this. The comment above its declaration has to explain what the variable is, and the stacked block is a long chain of assign and subtract pairs where a reader has to keep the meaning in their head. I'm renaming it to `BandBottom`. That fits both uses: in mixed mode the single band's bottom is the plot's bottom, and in stacked mode it is literally the bottom of the current band. I'll update the comment so it refers to the new name and no longer has to do the explaining.

I considered something like `currentY`, but it says nothing about which edge it is, and the `Pos` values are bottoms. That matters to whatever reads `Pos` later. I also considered rewriting the stacked layout to compute each `Pos` from a running count of visible charts. That would change the structure, not just the name, and would risk moving charts around. The point here is a pure rename, so I'm keeping the assign-then-subtract order exactly. Each `Pos` must be taken before the decrement, or every chart would shift up one band.

The edge cases are about scope, not behaviour. `BandBottom` must not clash with an existing field, property or local in this method. The class already uses `Bottom`, `Left` and `Height`, and `BandBottom` is close enough to `Bottom` to be worth checking, so I'll search the file for it before renaming. Every use of `temp` in the method has to be renamed, including the ones inside the mixed branch further down near the `AxisOrigin` setup, or the build fails. A failed build at least makes a missed spot obvious. The comment about exceptions inside the try block is unaffected.

Nothing outside this method should need to change, since this is a local variable. The `Visible ? 1 : 0` multipliers, the `YAxisMaximum` presets (255, 240, 250, 100, 260) and the comment about Time, Speed and HeartRate maxima all stay as they are. I'll leave the spacing inside those ternaries alone too, so only the name changes.

For verification, the property to pin down is that layout is identical. In stacked mode, with a known `Height`, `Bottom`, `eachChartHeight` and a mix of visible and hidden charts, each chart's `Pos` should match what it was before. Hidden charts share the position of the next chart rather than taking up a band. In mixed mode, `AxisOrigin` should still equal `(Left, Height - Bottom)`. A rendered-image comparison of one frame in each mode would also confirm nothing moved.